Several helpers in the shared utility code use numbered placeholder names such as fi1, fi2 and graphics1. These names say nothing about what the variable holds. In SafeCopyFile you have to trace the code to tell which FileInfo is the source and which is the destination. In CreateVerticalLineMetaFile it is unclear that graphics1 is the screen context whose HDC has to outlive the metafile. The variables should get descriptive names so the code reads on its own. Behaviour must stay exactly the same, since these routines copy files and write metafiles for callers across the product.

SafeCopyFile builds two FileInfo objects, fi1 for the source and fi2 for the destination. It uses fi2.Directory to decide whether to create the folder chain or to make an existing read-only target writable. It then calls fi1.CopyTo with overwrite and clears the attributes again. The numbered names invite mix-ups in exactly the place where order matters, because copying the wrong way round would overwrite the source. CreateVerticalLineMetaFile gets a Graphics from FromHwnd(IntPtr.Zero) and names it graphics1. The comment explains that its HDC has to be released only after the metafile is disposed, but the name does not say it is the screen device context. I'm renaming these to sourceInfo, destinationInfo and screenGraphics. The same cleanup is going into other files as well, for example a FileInfo on the entry assembly, catch variables named ex1, and a trimmed ACK line, so the naming stays consistent across the codebase.

I'm keeping this to pure renames. The Graphics and Metafile in the metafile helper could be wrapped in using blocks, but that would change disposal order. The ordering here is deliberate: the metafile is disposed, then ReleaseHdc, then Dispose. Restructuring it is a separate change. The same goes for the di variable, which stays as it is because its role is already clear from Directory.

There are no edge cases, because every reference is a local in a single method. Nothing has to change outside these methods. Existing tests should still pass without modification. A SafeCopyFile test that copies onto a read-only destination in a missing folder, and checks that the source is untouched and the result is writable, would pin down that the source and destination were not swapped in the rename.